The custom control that builds its children from a list of student reference numbers stores that list in a local variable named `ssss`. The name says nothing about what it holds, which makes the property-changed handler hard to read and review. It should be renamed to something descriptive, with no change in behavior.

In the property-changed callback, `newValue` is cast with `as List<StuRefNumModel>` into a variable called `ssss`. The code then checks `Count > 0` and iterates the list to add children to the `StackLayout`, skipping items whose `StuRefNum` is null. The name `ssss` gives no hint that it holds student reference number models. I'm renaming it to `stuRefNums` everywhere it is used: the declaration, the count check and the foreach. I'm doing the same kind of cleanup elsewhere, such as replacing `mockvms` with `dashboardEvents`.

This is a pure rename, so the logic stays exactly as it is. That includes an existing quirk: if `newValue` is not null but not a `List<StuRefNumModel>`, the `as` cast gives null and `.Count` would throw. I'm not fixing that here. The only thing to confirm is that no other reference to the old name remains in the method, which the compiler will catch. A test, if there is one, should assert that the control still renders one child per item that has a non-null `StuRefNum`.